When the Amazon order upload sync marks an order's detail row with uploadState 4, it can update a row that belongs to a different upload task with the same targetId. Only the current task's detail row should be updated, so that other tasks' records stay correct.

Inside the loop over orderList, when an additionalinfo's AmazonOrderID matches item.OrderCode, the code loads the first row from " sys_uploadTaskDetailList" whose targetId equals item.TargetId. If one is found, it sets uploadState to 4. The where clause has no task filter. If several upload tasks have detail rows for the same target, GetFirstByWhere can return any of them, so the state change may land on another task's row and leave this task's row unchanged. The fix is to add uploadTaskId = {1} to the existing where clause and pass UploadTask.TaskId next to item.TargetId. That keeps the current lookup and update path and only narrows the match.

I am leaving the leading space in the table name alone. Whether it matters depends on how Entity resolves table names, and that still needs a look. The comment should say that the lookup is now limited to this task.

A test should seed two tasks with the same targetId and check that only the current task's row gets uploadState 4. It should also check that when this task has no matching row, the entity is null and nothing is updated.